The ball possession code is hard to follow because its names say the opposite of what they hold. The array called myPlayers holds the TeamEnemy objects and enemyPlayers holds the TeamPlayer objects. The same swap appears in the script that follows the ball. The flag sameWinner is actually true when the challenger wins a tackle. A few leftover locals and a stray semicolon add noise. Please make the names match their meaning so the tackle and possession logic can be read and changed safely. Gameplay must behave exactly as it does now.

Today Start fills myPlayers from FindGameObjectsWithTag("TeamEnemy") and enemyPlayers from "TeamPlayer". Every loop then casts accordingly: it reads enemyMovController off myPlayers and OwnTeamMovController off enemyPlayers. The existing comment in Start has to spell out this inversion, which shows how easily a reader gets it wrong. The code works, but anyone adding a loop would naturally take myPlayers to mean our own side, fetch OwnTeamMovController, and get a null reference. In the tackle logic, sameWinner is set false when the holder survives and true when the challenger takes the ball. The closing comment has to explain that "sameWinner is true when the challenger won", which is the reverse of what the name suggests.

The fix is pure renaming and tidying, with no logic change. I swap which array gets which name: enemyPlayers now holds TeamEnemy and myPlayers holds TeamPlayer. Each foreach then flips to the other array, so each component type stays paired with the same tag. I considered the cheaper route of only rewriting the comment. But the names are what people read at each use site, so the names have to change. I also swap the field declaration order so the two fields read in the same order in both files.

I rename sameWinner to challengerWon throughout. That covers every branch that sets it and the final check that makes secondOwner the holder. I reword the closing comment so it no longer has to translate the name. It still needs to say that a keeper's flag is already set in its own branch. It also still needs to say that challengerWon is cleared before each tackle, so a holder with no matching branch (a keeper) keeps the ball.

While in the file I remove some clutter. The throwaway theNumber locals go, and faceOperations gets a literal 0 instead. In the non-player branch, head and mainCam are looked up and never used, so they go. doer, the object found by the "Ball" tag, becomes theBall. I also drop the doubled semicolon after one jumpAfterDefeat shift. None of these affect behaviour. The only lookups I remove are GameObject.Find("Head") and FindObjectOfType<Cardboard>(), which had no side effects on the results.

followBallScript has the identical swap and has to change together, or the two scripts will disagree about what myPlayers means. Its Update refreshes the arrays when they run short. The threshold of 9 belongs to the TeamEnemy list and 10 to the TeamPlayer list. Those numbers must move with their tags, not stay with the old names, so the enemy check becomes enemyPlayers.Length < 9 and the own-team check myPlayers.Length < 10. The loops there that read isBallAttached flip the same way as in this file. Other scripts may use similarly named fields with the same inversion. That still needs a look, but I won't touch them here.

Since nothing should change behaviourally, a test should confirm equivalence. Two things to pin down: with enemies and own players tagged as usual, setting isBallAttached on an enemy or an own-team player still raises someoneHasMe, and releasing the ball still clears every field player's flag and the rig's. A tackle where the challenger wins should still hand possession to secondOwner, and a tackle the holder wins should leave firstOwner holding. In the ball follower, the refresh thresholds should still apply to the right tags. A missing component cast would show up immediately as a null reference on the first frame, so a quick play-mode run covering a tackle each way is a useful smoke check.